In this scene setup, the grid comes out wrong. It builds its slots when it wakes, using its size, but at that moment the square size and bounds set just afterwards are not yet applied. The grid should build its slots from the 1-unit squares and the 40×40 bounds that the scene gives it.

Right now the scene creates a "Grid" GameObject and adds GFFGridManager to it in the same step. Only after that does it set squareSize to 1f and bounds to a Bounds centred on bounds.referencePosition with size 40×0×40. In Unity, AddComponent on an active object runs Awake at once. The grid builds its slots as it wakes, so it probably does so from whatever default size and bounds it has, and the values assigned afterwards never reach the slots.

The CityManager root just below already shows a way around this: create the object inactive, configure it, then activate it. I'll do the same for the grid. I create gridObject, call SetActive(false), add the component, set squareSize and bounds, and then SetActive(true), so that Awake runs with the real values. I prefer this to adding a public re-init call on GFFGridManager because it keeps the component untouched and matches the existing pattern. Anything in the grid that depends on Start or OnEnable order still needs a look. A test should check that after scene setup the grid's slot count and placement match 1-unit squares across the 40×40 bounds.